A cheque or transfer record never says whether it went through SPEI. The payment query already can return a Spei column next to the bank, account, RFC and CDA data, but the Cheque entity ignores it. Anyone working with a loaded payment then has to guess or look it up again. Cheque should expose whether the transfer was SPEI, filled from the reader like the other fields. When the column is null it should read as false, just as missing text fields come back as empty strings. The entity tests should cover both cases.

Right now the Cheque constructor that takes a reader fills the destination account, RFCs, seal, certificate number and CDA string through Entity.GetString. A null in any of those comes back as an empty string. The Cheques_y_transferencias test checks this with two rows: a full active transfer and a sparse inactive one with DBNull in most optional columns. Nothing reads a Spei value, so even when the source has it, the entity drops it.

I'll add a private _spei field and read it with Entity.GetInt(reader, "Spei") != 0. I'll put it right after RFCDestino and before Sello, in the same block as the other transfer fields. I'm not using a dedicated boolean getter. The column is probably a tinyint or bit on the database side, and going through the int getter and comparing against zero treats 1 and any other non-zero value as true. It also follows whatever null handling GetInt already has. I'm assuming GetInt turns DBNull into 0, the same way GetString turns DBNull into "". That still needs a check in Entity before I count on it, since the sparse row depends on it. A public Spei property has to be added next to the other getters, and any query or stored procedure that feeds this reader may need the column added so the read doesn't fail on a missing name. Those call sites need a look.

In the test, the column list gets Spei between RFCDestino and Sello, so both object arrays need one more value at that position. The first row gets true and the second gets DBNull. I have to be careful that the second row's DBNull count goes up by exactly one so "I" still lands on cvestatus. A bool in the test data only works if GetInt converts it, through Convert or something similar. Test results will tell me if it's a bare cast.

The assertions should cover both directions. The first row's tuple gains Spei == true, between RFCDestino and Sello, so a field that isn't mapped or is mapped to the wrong column fails. The second row's tuple gains Spei == false, which shows that a null column reads as false rather than throwing. Keeping the order of tuple elements the same as the column order makes the test easy to check against the reader code.